The rank list window checks the selected rank type by casting it to an integer before comparing it with zero. This is noisy and reads as if the type were not an enum. The checks should compare the enum value directly, with no change in behaviour.

Two places in WinRankList2Manager decide behaviour by testing `(int)SeleteRankType == 0`. The first is the tab switch that shows ModePanel and hides the model. The second is score filtering, which takes the mode and match from ModePanel instead of the NONE and MODEALL defaults. The cast adds nothing. C# lets the literal 0 convert implicitly to any enum type, so `SeleteRankType == 0` compiles and means the same thing.

I could instead compare against a named E_RANKTYPE member. I don't know which member, if any, has the value zero, so comparing to the literal keeps the exact meaning with the least risk. Both sites need the same edit so the two checks stay consistent. The nearby comments mention GUILD as well as index 0, but these conditions only test for zero. That mismatch probably deserves a separate look and is outside this tidy-up. A test should confirm that selecting index 0 still shows the mode panel and uses the panel's mode and match, and that other types keep the defaults.